Talking to a merchant a second time and clicking a link in the dialog, such as Buy, sends the server request more than once. One click should send exactly one request, even when the dialog shows the same text it showed before.

Today DXLabelControl keeps its link controls in Buttons, and callers such as the NPC dialog probably wire click handlers onto them after each Text assignment. When the second visit sets the same page text again, the old buttons survive. The base Text setter probably does nothing when the value is unchanged. So the dialog wires a second handler onto the same button, and one click fires NPCButton twice. Unhooking handlers in every caller would be fragile. It is simpler to let Text own the buttons' lifetime: on each set, dispose the existing buttons and clear the list. Then no stale handler can survive.

The awkward edge case is equal text. The base setter probably won't rebuild the buttons then, so in that case I call PlaceRuns myself. If Buttons is empty, I skip all of this, so labels without links behave exactly as they do now. I still need to check that PlaceRuns creates the buttons again and that nothing else holds on to the old ones. The test should open the merchant a second time, capture console output for a short settle period, and assert exactly one "IN  NPCButton" line.